Locking a model item today only sets a flag on that item. The model's LockedItems collection never learns about it, so nothing at model level can see which items are locked. Setting or clearing an item's Locked state should keep it listed in, or dropped from, its model's LockedItems.

Right now Locked is an auto-property, so setting it just stores a bool and the item's Model never hears about it. LockedItems on IModel therefore drifts from the real lock states. The file loader will soon set item.Locked = true when AutoLockItems is on, and that only helps if the model's list is kept current. I want one place to keep them in step, and the setter is the natural spot. Otherwise every caller would have to remember to touch LockedItems, which is easy to get wrong.

I'll back the property with a field. The setter always stores the value. It then adds the item to Model.LockedItems or removes it, but only when Model is non-null and Contains differs from the new value. That stops duplicates on a repeated lock and avoids removing something that isn't there. One edge case: an item locked before it has a Model won't be listed, and attaching it later probably doesn't back-fill the list. That needs a look. Tests should cover lock → listed, relock → single entry, unlock → gone, and a null Model not throwing.